Several test classes each open the second storyboard system's Home on a clean machine with their own copy of the same setup. That setup is a clean persistent data path, dev features on, a boot to Home with the Campaign_Refactor engine toggle on, and a tap on Home's dev row. The copies can drift apart. I want one shared way to reach that Home, so every test starts from the same state.

Right now the same four steps appear in several places. The first is a private SecondSystemsHome that goes through BootToHome(true, ("Campaign_Refactor", true)). The second is a SecondSystemHome helper that also sets the UI culture. The third is inline in the campaign test that seats a guest. Each copy points Application.persistentDataPath at the folder of a TempFile, calls StandInSetDevFeaturesEnabled(1), boots the player with the refactored campaign on, and then calls HomesDevRowLoadNewStoryboardSystem. The toggle matters because the second system's play modes read it.

I'll put one protected static helper in the shared base class, next to DevRow and the other Home helpers. It calls BootPlayerToHome directly, so it doesn't depend on any one class's BootToHome. Once SecondSystemsHome is gone, BootToHome has no caller left that passes engine toggles. Its engineToggles parameter can then go, and it calls BootPlayerToHome with no arguments. The SecondSystemHome helper keeps its culture setting and its _nav assignment around the shared call. The existing second-system tests that now use the helper are the check that behaviour stays the same.